The code that builds the parameter report table is hard to read because of its local variable names. Every row, the group heading row and each parameter row alike, is called `tmpRow`. The misspelled `atribute` appears twice. The WPF `Image` control is called `bitmapImage`, while the actual `BitmapImage` is called `uriSource`. I want these locals renamed so each name says what the thing is, and the spelling fixed. The goal is that someone reading the report code can follow it without checking types. The table's content, layout, borders and icons must stay exactly as they are.

The report builder groups all parameters by `DestinationType` with the `Variable` flag masked out. For each group it adds a heading row: a single cell spanning six columns that holds the group's description text. It then adds one row per parameter through `GenerateRow`. Each of these rows has six cells: name, hex code, full name, a tick image for writable parameters, type name, and description. `GetTypeParameter` returns a `DescriptionAttribute` text or a type name.

The behaviour is fine. The problem is the names. `tmpRow` is used in both methods even though neither row is temporary: each is built and then handed to `result.Rows` or returned. `atribute` is a misspelling that appears in two places. The worst case is in the image block. The `System.Windows.Controls.Image` is called `bitmapImage`, and the real `BitmapImage` is called `uriSource`, which is really the name of one of its properties. Anyone reading `bitmapImage.Source = uriSource` has to stop and work out which object is which.

I'll rename `tmpRow` to `row`, `atribute` to `attribute`, the control to `image`, and the `BitmapImage` to `tickImage`, since it loads `Ok.png` as the writable tick. I thought about more ambitious options, such as pulling out a helper for the repeated `new TableCell(new Paragraph(new Run(...))) { Style = cellStyle, ... }` pattern, or caching the tick bitmap instead of building one per row. Both would change structure or allocation behaviour. I'd rather keep this a pure rename so it is trivially reviewable. Any refactor can go in its own change.

The edge cases to keep in mind: every rename must stay local. `row` must not shadow anything, so I need to check there is no field or enclosing variable called `row` or `image` in this class. Inside `GenerateRow`, the parameter `p` and the field `cellStyle` are untouched. The `ColumnSpan = 6` on the heading, the border thicknesses, the `X2` hex format, the pack URI and the read-only branch that leaves an empty `Image` all stay the same. The comments that mention six cells and the Description lookup still hold.

The same cleanup is happening elsewhere in the project, but nothing in this file depends on those other changes. The About window's `image1` becomes `imageIcon`, and that probably needs the matching `x:Name` in its XAML, which I should confirm. The main window's `c1`/`c2`/`c3` pages get descriptive names, and generic `MyRegion` region labels are given real names. None of those is referenced here, so this file compiles on its own as long as the renames are consistent.

No test should see any difference. If the report is covered at all, a check that builds the table for a known parameter list should still give a heading row per group with one six-column-span cell. Each parameter row should still have six cells, the hex code formatted as `0x` plus at least two digits, an image source only for parameters that are not read-only, and the same type text. A clean build plus a visual look at the generated report would confirm the rename changed nothing.